The trial balance controllers no longer build. They still reference the old `OAWebApi` namespace for the error model, `Tools` and `LogOn`, while the project now uses `OAWebAPI`. The exception handlers also pass `ErrorTypeENUM.Failure`, which the business-object layer no longer exposes. These controllers need to compile again and log unexpected exceptions as ordinary errors, so that their endpoints keep working.

In this controller, the `using` directive and the fully qualified names for `Error`, `Tools` and `LogOn` still point at `OAWebApi`. The controller's own namespace is already `OAWebAPI.Controllers`, so the references no longer match it. The catch block calls `T.AddError` with `OA_BusinessObject.ErrorTypeENUM.Failure`. I plan to switch all of these to `OAWebAPI` and use `ErrorType_Error`. A namespace alias or a re-exported shim would just keep the inconsistency alive. The sibling controllers for accounts relations, active accounts and the list endpoints need the same edit, and I'm applying it there too. Further files probably carry the same references and still need a look. Searching the whole project for `OAWebApi` and `ErrorTypeENUM.Failure` should catch any stragglers.

Behaviour should otherwise stay the same. The exception message still becomes one entry in the error list kept on DB. `CombineErrors` still gathers that list before the database is closed. I should still confirm that `ErrorType_Error` means what `Failure` used to mean, and that `CombineErrors` or the client does not filter or branch on the type value. A test should throw inside `PostListProps`. It should then check that the returned error list holds the exception message with the error type, under the controller name "TrialBalanceCategoriesListController".